When a trip's claim draft is reopened at its pet boarding page, the way the claims tab opens drafts, picking a pet type in the drop-down does not reliably leave that type on display. Once the page drops the empty hint row at the top of the list, the drop-down can show a different entry from the one the user chose. The drop-down must keep showing the chosen pet type after the hint row goes, so users can see what they picked before they go on. A UI test that reopens such a draft and checks the shown selection should cover this.

The claims UI tests drive the real Android views through `Sections` and `AppSession`. The existing theory that fills a claim's first page does two jobs inline. It snapshots the move's `Profile` as JSON before running and puts it back in `finally`, because the claim flow's pages save to that profile. At the end it taps `CloseModalCommand`, waits for the "YOUR_CLAIM_NOT_SUBMITTED" dialog, confirms it, and waits for the flow's activity to be destroyed. A second test of the claim flow needs both of these steps, so I want them in small helpers. `KeepTheProfile` returns a restore action, and `CloseFlow` closes the flow and keeps the draft. The theory then calls them and behaves as it does now.

The bug is in the pet boarding page's drop-down. The page seems to show a hint row until a pet type is picked, and then it drops it. Removing the first row shifts every item's position by one. If the view model's selection and the spinner's `SelectedItemPosition` are not put back in line after the item source changes, the spinner ends up showing a neighbouring entry, or none at all. I still need to check whether the shift comes from `PetBoardingViewModel` rebuilding `PetTypes` or from how the spinner binding keeps its selected item when `ItemsSource` is replaced. The fix belongs wherever the selection stops following the picked item, and that is outside this test file.

I want the test to reach the page the way users do: by reopening a draft, not by walking the flow from its first page. So it creates a draft through `Claims.CreateClaimDraft` for the test move, using flow id 11, category 11, and a state JSON whose step is "DitPetBoarding" with `petBoarding` set to true. It then loads the draft through `IPageNodeManager.LoadDraft(draft, true)`. That is closer to the real path than choosing type and category by hand, and it keeps the test short. It waits for `PetBoardingViewModel` with `PetTypes` filled and `IsBusy` false, so the pick does not race the list loading. Then it uses the existing `Pick` helper to choose "DOG".

The check has to read what the spinner shows, not what the view model holds, because the view model could be right while the view is not. I take the spinner bound to `PetTypes` through its `ItemsSource` binding and read the entry at its `SelectedItemPosition`. That entry, as a `DictionaryItemStringModel`, must have the Id "DOG". Checking the Id rather than the display text keeps the test independent of translations.

For cleanup, the draft is deleted with `Claims.Delete` in `finally` and the profile is restored, so other tests on the same move see neither a stray draft nor a changed profile. I create the draft before entering `try`, so a failed creation leaves nothing to delete. Before `finally` runs, the test closes the flow through `CloseFlow` so no activity is left open for the next test. If an assertion fails first, the flow may stay open. That is a weakness the existing theory shares.

The new test needs the `Navigation` and `PetBoarding` namespaces of the claim flow view models, for `IPageNodeManager` and `PetBoardingViewModel`. What it pins down is narrow: after a pick that removes the hint row, the spinner's shown item is the picked one. It should fail on the current code and pass once the selection follows the item through the list change.